A few spots in the window code that drives the interpolation test are cluttered with explicit numeric casts and extra parentheses the compiler doesn't need: the title-bar latency text, the world-to-screen size calculation and the mouse-wheel zoom. Please tidy these so they read more plainly. Zoom, projection and title text must behave exactly as they do now.

The title update wraps the latency value and the whole string chain in an extra pair of parentheses and casts with Int32. worldToScreen casts Width - 16 and Height - 16 to double before storing them in double locals. The wheel handler casts both e.Delta and SystemInformation.MouseWheelScrollLines to double before dividing by 120.0. None of these change anything: int and Int32 are the same type, an int converts to double implicitly on assignment, and in the title the (int) cast binds tighter than +, so the left-to-right string concatenation produces the same text without the outer grouping.

The one place I check closely is the zoom. Without the casts, e.Delta * MouseWheelScrollLines is computed as an int product before being divided by 120.0. For realistic wheel deltas and line counts that product is small and exact, so notches keeps its value, sign included, and the zoom factor is the same. The cast to int in the title still has to stay, because it is what truncates to whole milliseconds. No other code depends on these expressions. A quick manual check that the title and wheel zoom look unchanged is enough.